When the program's settings data file is cut short or damaged, starting the program fails and it exits at once. Instead, startup should carry on with fresh default settings and show the main window, so users are not locked out by one bad file.

The settings are kept in GalGameTranslationShell.DAT in the program folder. A file holding only a few bytes, such as a four-byte stub, probably makes the reader throw partway through. That exception seems to escape during startup and end the process, where it should be treated as no saved settings. Rather than guard each read field by field, I plan to catch the failure where the data file is loaded and fall back to a new default settings object. That way any truncation point behaves the same way. It still needs a look whether the damaged file should be overwritten later on save. I assume saving will simply replace it with good data.

The existing test only checks that saved values reach the form's controls. It cannot show a crash at process start. So the new test writes a short file and launches the exe under mono with the program folder as working directory. It waits up to 5000 ms. A failed start exits quickly, while a good one keeps the window open, so the test kills the process if it has not ended and then asserts it had not ended. It also deletes the file before asserting, so a failure leaves no bad file behind for other tests.